Several local and field names in GameSession describe something other than what they hold, which makes the reward and encounter-announcement code easy to misread. One "before reward" health snapshot actually captures maximum health. The announced-encounter set is keyed by spawn point, not by monster instance. Rename them to match their contents, with no change in game behaviour.

In the defeat-reward path, `healthBeforeReward` stores `_player.MaximumHealth` before `AwardAttributeProgress` runs. The gain is then worked out from the new maximum, so max 40 to 45 with current 30 still gives current 35. The logic is right, but the name suggests a current-health snapshot, and someone could "fix" it into a bug. The same goes for `_announcedMonsterInstanceIds`: the respawn loop removes `spawn.Id` from it, and the announcement code adds the `SpawnPoint.Id` group keys. So it tracks spawn points, and the name wrongly implies per-monster tracking.

I could instead re-key the set by monster instance, but that would change when respawned groups get announced again. I only want clarity, so I'm renaming. The field has to be renamed at every use: the Add in the announcement code, the Remove on respawn, and the Clear calls on reset, on load and in the later reset block. The other misleading names in the session get the same treatment, such as the `reasons` tuple elements, which are really ambiguity alternates. The audio deconstruction is reordered together with its argument positions, so the values passed stay the same. Tests should pin down that the health gain is unchanged and that a respawned group is announced again.